In the black market, the gold-purchase buttons (10, 40 and 120 gold) add to the saved total, but the shop keeps using its old gold value. The HUD still shows the old amount, and buy refuses an item the player can now afford until the scene restarts. Purchased gold should count immediately.

In the market class, a10g, a40g and a120g add to the "gold" key in PlayerPrefs. They never touch the gold field, which is only loaded in Start. The doc comment even says the field keeps its old value. The HUD label and buy probably both read that field. So after a top-up, buy still sees the old balance and can drop straight back into the not-enough-gold mode (3). I'll re-read PlayerPrefs into gold right after each SetInt. Doing it in place keeps the single source of truth and avoids recalling Start, which may reset other state. I'll also rewrite the comment to match.

The repair yard's ytb has the same staleness after spending 6 gold, so it gets the same re-read. Then back and a second ytb see the reduced balance and land on LOCKED.

Tests should check that shop.gold and the saved gold agree after buying, and that a failed buy followed by a10g lets the next buy succeed. For repair, they should check that after back the HUD shows the reduced amount and the second attempt leaves gold unchanged.